ValidationSummary today only shows a header; it never lists anything. When a bound control beside it, such as a TextBox with an invalid entry, reports a validation error, the summary should list that error and show itself. Once the input is corrected, it should empty and collapse again. It should also expose its list of errors so callers can read it or add entries.

Right now ValidationSummary only carries the Header, HeaderTemplate, ErrorStyle and SummaryListBoxStyle properties the theme binds, and sets its DefaultStyleKey. Nothing feeds the template's SummaryListBox, and nothing drives the visual state, so it can never show errors. Binding errors raised with NotifyOnValidationError rise from the element to its parent. The summary is a sibling, not an ancestor, so it has to listen on its Parent's BindingValidationError once Loaded fires. Hooking each sibling one by one would miss controls added later. I keep a dictionary from ValidationError to the item I created, so a Removed action takes out exactly that entry. I also drop the handler from any earlier target before attaching a new one.

Errors is an ObservableCollection. I assign it as the list's ItemsSource in OnApplyTemplate, and every change to it refreshes the state that shows or collapses the Content border. The test should bind a TextBox to Border.Width and type "wide". That should produce a single error whose message contains the text, the same collection as ItemsSource, and a visible Content. Typing "60" should then leave Errors empty and collapse Content.